When I tap "Actualizar", the student's general data on screen (such as the name) stays stale even though fresh data was downloaded. Also, if the download fails, for example with no network, the app still shows "Datos actualizados" after the error toast. The refresh should show new data and only report success when it actually succeeded.

Right now Actualizar runs on a background task. It shows the "Actualizando datos" toast, awaits Cliente.DescargarDatos, then assigns Alumno and Calendario and always shows "Datos actualizados". Alumno is a plain auto-property, so assigning it raises no change notification. Bindings to the student's fields never refresh, while Calendario's setter does notify, so only the calendar updates. DescargarDatos returns a plain Task and handles errors by showing the exception message as a toast. The caller cannot tell whether the download failed, so the success toast appears even after a failure.

I'll give Alumno a backing field and call OnPropertyChanged in its setter, like Calendario does. The notification fires from the background thread, the same way Calendario's already does, and I'll update the summary comment to say so. DescargarDatos changes to return a bool: true after Save, false on the catch path or when App.AlumnoData is null. Actualizar then shows "Datos actualizados" only when it gets true. I keep reassigning Alumno and Calendario in both cases, because on failure they just carry the unchanged stored data.

The test should change a Generales value, refresh, and check that the new name appears on screen. Then it should set TELEFONO_RED to "ninguna", refresh again, wait for the no-connection toast, and assert that "Datos actualizados" was shown only once.